Advancing the simulation by several frames is clumsy today. The test class keeps its own private loop helper for it, and the console demo writes an inline for-loop around Step() to run 36 frames. Every caller that wants to move N frames ahead has to rebuild that loop itself. I want the shared Step call to accept a frame count directly, so that tests and scripts can say "advance this many frames" in a single call. The per-file loops should go away, and the frame counts and assertions in the existing tests must stay exactly as they are.

Right now JobsTests has a private static helper, Steps(int count), that calls the parameterless Step() count times. Every test uses it: PlayerMovement runs 2, then 1, then 1 frames, MovingPlatform runs 4 and 2, CameraFollow runs 100, ScrollingBackground runs 25, the patrol test runs 2 and 1, and the enemy-contact test runs 30, 10 and 1. The console demo has no such helper, so it writes the same idea as `for (int i = 0; i < 36; i++) Step();`. Each file that needs to advance more than one frame ends up writing its own loop.

The root problem is that Step, which comes from the shared simulation harness these files import, only knows how to advance one frame. I want to add a count parameter to Step itself, in that shared harness, so every caller gets the same behaviour. The alternative would be to promote the Steps helper somewhere shared under a separate name. That would leave two nearly identical entry points, Step and Steps, and callers would have to remember which one to use. A single Step(n) is simpler. The harness change lives in another file, and I still need to check how Step is declared there. It could be an overload or a default parameter. A default value of 1 would keep any existing bare Step() calls working. I also need to confirm that Step(n) runs exactly n frames and goes through the same per-frame path as before.

Once that exists, the test file changes are mechanical. I delete the private Steps helper and rename each call to Step with the same number. The counts do not change. The assertions depend on exact frame counts, for example the platform y values of 2 and 0 after 4 and 6 frames, or the sprite staying red after 30 frames and turning white after 10 more, so even an off-by-one would break them. In the demo script, the inline loop becomes Step(36), which keeps the "0.72 s later" message accurate.

For edge cases, I need to decide what Step(0) does. It should probably be a no-op, which matches what the old loop did for a count of 0. A negative count would also have done nothing under the old loop. I need to decide whether to keep that or reject it, but either way no caller passes one. Input state such as Input.keyDown is set before a multi-frame run. I should check whether the harness clears it after the first frame or keeps it across all n frames, because the old loop just called Step repeatedly and the new version must behave the same way.

The existing tests are the pin. They should pass unchanged with the same counts, which shows that Step(n) is equivalent to n single steps. A small added check would help too: Step(1) should match a bare Step(), and Step(0) should leave state untouched.